The Create Mailbox event wizard in the web designer misbehaves when something fails. If the stored wizard event XML cannot be parsed, the error is shown but loading carries on as if data were present. When the call that loads Exchange servers returns an error, the message appears but the screen stays disabled and the server loader keeps spinning. The same goes for the call that fills the server expression combo box, which also goes on to parse a result that isn't there. After any of these failures the wizard should stay usable and show the stored server value.

In the load routine, the try block sets activityName, then parses activity.WizardEventXml into _xDocEventData and reads properties through _propertyList, which is a deferred query over that document. The catch only shows the message, unless the window is closed, and then execution falls through to the rest of the method. The comment there says any parse failure is only reported and work carries on. For a missing or duplicate property that is fine, because the document exists and the fields read so far are still valid. If XDocument.Parse itself throws, though, _xDocEventData is probably still null. That is true on a first load at least; I should check whether the field can keep an earlier value, because in that case the null check wouldn't catch it. Everything after the catch would then run against nothing. So in the catch I return when _xDocEventData is null and keep the report-and-continue behaviour for the other cases. I'll also reword the comment so it matches.

Both async completion handlers for the server list have the same gap. In the first one, the error branch shows the message and returns. The other code paths there collapse disableRectangle, stop loaderServer and clear _serverLoaderShouldBeAnimating, and the error branch skips all three. I'll add those three steps before the return. The second handler detaches ValueChangedHandler and clears ServerExpressionComboBox, then calls XElement.Parse(args.Result) without checking args.Error at all. Reading Result after a failed call probably throws. I'll add an error branch right after the clear. It reports the error (guarded by windowClosed, as in the catch above), hides the combo, sets the value back to _exServer, reattaches ServerValueChanged, and resets the loader and the rectangle. Reattaching the handler matters, because otherwise the combo stops reacting for the rest of the session.

Tests should cover three cases. Malformed WizardEventXml should produce exactly one message and an early exit. Each service error should leave disableRectangle collapsed and the loader stopped. The second handler's error path should leave the combo showing _exServer with its change handler working again.